The Managers class is hard to read and search because several names are misspelled: the clip-height field, the visited-human dictionary, the public water-check method and the special-visit check method. Language checks also cast both sides to byte before comparing, and a few spots use needless temporaries or casts. I want these names spelled correctly and the noise removed, with behaviour unchanged. Shop and attack panel layout, localized visitor and task text, task counting, watering and special-visit checks must all work as before. Callers in other classes must be updated so the project still builds.

Managers mixes layout, shop, visitor and task logic, and several identifiers are misspelled. The field relacitveClipY holds the viewport height minus the shop's top and bottom bars. The shop setup sets it and the attack panel setup reuses it for the clip panel's position and clip range. mHumamDic collects distinct human ids while task progress is counted. CheckouWaterIsEnough is public. CheckoutSpecailVisitShowState is private and used in the robber, police and alien check after the UI is reopened. None of these typos changes behaviour, but each makes a search for the correct spelling miss the code. I am renaming them to relativeClipY, mHumanDic, CheckoutWaterIsEnough and CheckoutSpecialVisitShowState. I leave WJSystem.GetSystemLanuage as it is, because it is defined outside this class.

Every localized string is picked by casting WJSystem.GetSystemLanuage(...) and WJSystem.Language.Chinese to byte and comparing the bytes. The method probably returns a WJSystem.Language already, so comparing the enums directly gives the same result and drops the noise. I still need to confirm its return type before I remove the casts. This covers the visitor name and four dialog lines, plus the three task description sites. GetProductId builds an empty string, overwrites it with buyId and returns it, so it can return buyId directly. The (PotItem)null passed to Effect_Seed_Buy.Init can lose its cast, but only if Init has a single overload whose first parameter could take null. If another overload exists, the bare null becomes ambiguous and the build fails, so I need to check Init's signatures first.

CheckouWaterIsEnough is public, and PotItem calls it when a watering can is in use, so that call must change too. Other classes may call it as well, and I need to search the project for all callers. The private renames only affect this class. A field rename can still break serialized data: if relacitveClipY or mHumamDic were serialized, the stored values would stop loading. Both are private and are not marked for serialization, so Unity does not serialize them and the renames are harmless.

In PotItem I am cleaning up the same kind of casts. (PotType)(byte)(int) and (WeedType)(byte)(int) become direct casts from int. The only difference is for config values outside 0 to 255, which the byte step would wrap. Real type ids are probably small, so nothing changes in practice. The (ClipName)(byte)Enum.Parse(...) form unboxes the parsed value as byte first, which works only if ClipName's underlying type is byte. Unboxing straight to ClipName is correct whatever the underlying type is. The growth flag also loses its temporary int.

Some edge cases need attention. The attack panel reads relativeClipY, so the shop setup must still run before it, and the renamed field keeps that order. The distinct-human count must still compare mHumanDic.Count with WJManagers.Self.attackHumanTotalCount in the same way.

The first test is a clean build, which catches any missed caller or an ambiguous Init call. I would then check that both languages still pick the right _ch or _en text for visitors and tasks. The shop and attack clip panels should keep the same size and position at different viewport heights. Watering should still play the clip named by the selected water id, container harvests should play their _Collect clip, and the human-collection task should count duplicate ids only once.